The method that registers an object's position and rotation as program variables builds six `LabProgram.BL` entries through one local called `item`. That name is generic: it reads like a list element or an inventory entry, not a program variable. Anyone reading this block has to look twice to see what is being made and added to `LabProgram.BLs`. I want the local renamed so it plainly names the variable type it holds. Behaviour must stay exactly the same: same six entries, same order, same names, notes and values.

Right now the method declares one `LabProgram.BL` local called `item` and reuses it for six entries. For each one it makes a new `BL` and sets `name` to `labObj.showName` plus a suffix from the `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` lookup. The numeric ids passed to that lookup are unclear to me, so I leave them alone. It also sets `strType` to `string.Empty`, sets `strNote` from another lookup, sets `strInitValue` from the matching coordinate's `ToString()`, copies that into `strValue`, and appends the entry to `LabProgram.BLs`. The entries go in the order x, y, z, rx, ry, rz, as the comment above the block says.

The problem is only the name. `item` says nothing about the object, while the type it holds is `BL`, the program-variable record. Naming the local after its type makes each `new LabProgram.BL()` and `LabProgram.BLs.Add(...)` line read as one clear thing. It also matches how the surrounding class names its collection.

The six blocks are nearly the same, so a helper that takes the suffix id, the note id and the value would be the obvious refactor, or a loop over a small table. I am not doing that here. It would change the structure of the method and might reorder things, and the comment stresses the order. It would also mix a readability rename with a behaviour-adjacent rewrite, which makes the change harder to check. A plain rename keeps every statement where it is, with the same arguments and literal ids, so anyone can confirm the calls, values and ordering did not move.

For edge cases, the main risk is a missed reference. The `strValue = item.strInitValue` lines read the local a second time in each block, and all six must be renamed along with the assignments. If one is missed, the build breaks, because the old name goes out of scope. Reusing one local is fine, since each block assigns a fresh `BL` before touching it, so no two list entries share an object. The name `bl` differs only in case from the type `BL`, which C# allows. I still need to check whether the class already has a field or property named `bl` that the local would shadow, because that could change which member later code in this method points at. `labObj.x.ToString()` and the others stay culture-dependent exactly as before; the rename does not touch that.

Nothing else should need to change. The local only lives inside this method, so no callers or other files refer to it. The comment about the six variables and their naming from `showName` stays accurate as written.

A test should check that behaviour is unchanged. After the method runs with a known `labObj`, `LabProgram.BLs` should have grown by exactly six entries, in x, y, z, rx, ry, rz order. Each entry's `name` should start with the `showName` captured at call time, and `strType` should be empty. `strInitValue` should equal the matching coordinate's `ToString()`, and `strValue` should equal `strInitValue`. The test should also rename `labObj.showName` after the call and confirm the stored names do not change. Finally, it should check that all six entries are different object instances.